Right now, if a view refuses a name in `ViewConfigItem.SetViewName` and retrying with another name is off, the call returns true and nothing is reported. Callers then think the rename succeeded while the view still has its old name. The wanted behaviour is that any failed rename is logged and returns false, whether or not retrying is enabled.

In the branch where `tryToSetOtherNameIfFailedToSetPassedOne` is false, `SetViewName` calls `view.SetViewName(viewNamePrefix + name)` directly. An existing comment says a throw there skips the failed-name report, and the outer handling returns true. So a name clash, such as asking for "A Front" when a view already has it, looks like success and never reaches `AssemblyErrorLoger`. I plan to wrap just that single call in a try/catch that swallows the exception. Control then reaches the report code after it, which already compares the view's actual name against the name it tried. That gives the same logging and false return the retry path uses. I prefer this over changing the outer catch, because the doc comment still promises true for a null view, a blank name or an exception that gets past this point. I will update the comment wording to match.

In the existing test I add a fourth view, `taken`, and request "A Front" with no retry. The test should then expect false. It should also expect the log to hold two entries, for `last` and `taken` in that order, and the first entry should keep its item type and its message containing "B Front".